In the test scene, the 3D enemy indicator is a single standalone object. It is not tied to any enemy, so a test can only check that it sits at the section point, not that it points at an actual enemy. Each enemy should carry its own indicator that sits at the section point and faces that enemy. Separately, enemy muzzle flash meshes are visible all the time, when they should appear only while a shot is firing.

Right now the shared enemy setup (the helper that adds health, the explosion, the hit numbers and Hide_If_Alpha_Character) gives an enemy no indicator. The scene builder instead creates one free-standing "Indicator" object with Enemy_3D_Indicator on it. The only thing a test can pin down is that this object's position equals CustomShaders.sectionPoint. Because nothing ties it to a particular enemy, its direction means nothing. The fix is to build an "Indicator" child under each enemy root inside the shared setup, so every enemy type gets one without touching each build method. The standalone scene object then goes away. The test should find the indicator under the spawned EnemyWalker and check two things: it sits at the section point, and its forward vector is within about a degree of the direction from the section point to the walker. For that to work, the walker has to be placed relative to the local player where it becomes hidden, and it probably has to stay hidden.

The tank and walker builders call Mesh on both muzzle objects and leave the renderers enabled, so the flashes show constantly. Mesh returns the renderer, so I can disable it right where it is created. The firing code presumably turns it on per shot, which I should confirm in EnemyWalker and the tank behaviour.

A test that grabs the first Renderer in an enemy's children could now hit a disabled muzzle renderer first. The walker visibility check uses GetComponentInChildren<Renderer>(), so I need to make sure it still finds the model mesh and not a muzzle.